When processing fails partway through the layers, the method swallows the exception and still returns the buffers filled so far. Callers cannot tell an incomplete result from a complete one. The failure should reach the caller instead of producing partial output silently.

Right now the catch block in this GPC program stops the remaining layers. If a progress dialog exists, it sets the dialog's message to the localized "Application.Error" string plus the exception message. Then it falls through, and OutputBuffer.Dispatch() returns every buffer created in the run, partial ones included. The comments describe this as intended. The trouble is that a caller gets a normal return value and has no sign that layers are missing. I'll keep the dialog message and add a bare rethrow after it, so the stack trace is kept and the finally block still runs its cleanup. Dispatch then runs only on success, and I'll reword both comments to match.

Returning some status flag alongside the buffers could work too. But that would change the signature, and callers could still ignore it. An exception is harder to miss. The open question is what happens to buffers already registered with OutputBuffer when Dispatch is skipped. They probably remain pending and could leak into the next run, so that needs a look. Every caller of this method also needs checking, since they may not expect it to throw. A test should make one layer fail and assert two things: the exception propagates, and no partial buffers are returned.